The 3D fire point highlight HUD element throws null reference errors when it has no main timeline object or timeline controller assigned. This happens when pulsing, when entering the inactive state, and during idle updates. It should keep working without those references, skipping only the animation they provide, so it can be reused in setups that lack that timeline.

Right now the pulse code rotates mainTimelineObject's transform with no check. Inactive_Start calls mainTimelineController.PlayRange("Inactive") directly. Idle_Update reads mainTimelineController.ActiveRange before it does anything else. Whenever the reference it uses is missing, each of these throws, and Idle_Update runs every frame in the idle state, so the errors repeat each frame. I'll guard each use in place rather than require the references to be set. Failing early in setup would block the setups I want to support.

The Idle_Update condition is the subtle case. Adding "controller is null" as the first alternative keeps the disappear logic running. With no controller, the block is treated as "not pulsing", so disappearCounter still counts down while the mouse button is up. The PlayRange("idle") call inside that block needs its own null guard. mainTimelineObject is a Unity object, so I use its implicit bool check, which also catches a destroyed object. Other uses of these two references elsewhere in the file probably need the same review. A test should run pulse, inactive and idle with both fields unassigned. It should check that nothing throws and that the highlight still counts down and disappears.